When a delivery note row is staged and then turned into an invoice from the staging area, the invoice row comes out with empty account, cost centre and cost item. If the same delivery note is invoiced directly, the row gets the standard sales account, cost centre and cost item (for example, the product's own). The two paths should give matching accounting data. Otherwise invoices built from staging need manual fixing before they post correctly, and reports by cost centre or item miss those rows.

The staging insert takes the delivery note row's data and passes it to InserisciRigaFatturaVenditaInTransito_Dati. In the slots where the cost centre, cost item and account go, it passes three literal empty strings, right after Descrizione. So every staged row is stored without accounts, whatever the product or warehouse would normally give. The invoice made straight from the delivery note probably fills these in through FunzioniPegasoWeb.CalcolaContiCont. That would explain why the two paths disagree.

I don't want to copy fields off the delivery note row, and I don't want to write a separate lookup here. The aim is to match what the direct invoice computes. So I'll call the same CalcolaContiCont before the insert, with TipoCausale.Vendita, the row type, product, warehouse, causale and holder. It fills Conto, CdC and VdC by reference, and I'll pass them in the order the callee expects: CdC, then VdC, then Conto. I start all three as empty strings, so anything the routine cannot work out stays empty, which is today's behaviour. The two False flags need a check against what the direct invoice path passes. If they differ, the results could drift apart again. The call runs inside the caller's DB and Tran, which it needs in order to see rows written earlier in the same transaction.

The test should set CONTOSTANDARDVENDITE, CENTRODICOSTO and VOCEDICOSTO on the product and put the row in its own warehouse. It should invoice a copy of the delivery note directly and check that the row comes out as CTA/CDA/VDA. Then it should invoice the staged row and assert the same string. That ties the staged path to the direct one, not to fixed values alone.